The credits screen needs a covering test. The credits text should rise by itself, rise faster when the player drags it upward, and come back in from below once it has scrolled past the top. Today none of this is pinned down, so a regression could go unnoticed.

Every other check in MenuTests follows one pattern: host a TestWorld, load a scene, advance frames, then read state. I'll use the same pattern on Scenes.Credits and track the localPosition.y of the "CreditsText" transform. After a 60-frame settle, I'll measure how far it rises over 10 frames to get the idle rate. Then I'll do an upward swipe with TestWorld.Swipe from y 0 to 760 and assert that the gain is greater than that idle amount plus a margin of 3, so the drag clearly speeds it up rather than just matching it.

The wrap-around needs a bounded loop. I step Engine.Frame up to 600 times and stop as soon as y drops. Then I assert that the last position before the drop was above 800 and the new one is below 0, which means the text came back at the bottom rather than just slowing down. The 600-frame cap keeps the test from hanging if the wrap never happens. The 800 and 0 thresholds probably depend on the scene layout and the screen size the host uses, so someone should check them against the real credits setup.